GameManager checks whether an episode is the main story by comparing EpisodeTypeId against the bare number 1. This happens in three places: the URL loop over LoadedDramaData.EpisodeList and the two prologue-end branches that decide whether to open the episode select modal. A reader cannot tell what 1 means, and if the episode type values ever change, these checks quietly go wrong. The checks should refer to the main-story episode type by name, and behavior should stay exactly the same.

Right now GameManager hard-codes `EpisodeTypeId == 1` in three spots. One is the foreach over `LoadedDramaData.EpisodeList` that calls `episode.GetUrl(6)`. The other two are the `Any(ep => ...)` checks in the prologue-end confirm callback and in its alternate callback. Both of those gate `GameUIManager.ShowModal(ModalName.MODAL_EPISODE_SELECT, ...)`. The literal says nothing about what it stands for. The GameStyle namespace probably already has a master-data enum, `GameStyleMasterDefine.EPISODE_TYPE`, with a `MAIN_STORY` member. I use that and cast it to int, since `EpisodeTypeId` is compared as an integer. Adding a local constant in GameManager would only copy a definition the master data already owns. The file needs a `using GameStyle;` for the enum to resolve.

The one real risk is the value itself. I still need to confirm that `MAIN_STORY` really is 1. If it is not, the URL loop and the modal gating change behavior without any warning. I also need to check that no other bare episode-type literals remain in GameManager, and that `GetUrl(6)` is a different kind of magic number that is not in scope here. A simple test should assert that `(int)GameStyleMasterDefine.EPISODE_TYPE.MAIN_STORY == 1`. A second check should confirm that a drama with a type-1 episode still opens the episode select modal after the prologue ends.